When the Empower live app sends the user's login credentials, the client throws a "not implemented" error instead of logging in. The same happens for the MFA code, the MFA push and the message answers. The credentials from the app should go into the waiting password login and start it. If no password login is waiting, the app should get a clear error back instead of a crash.

Today the credentials contract logic overrides the synchronous Process and just throws NotImplementedException("issue 7"). Its sibling logics for MFA code, MFA push, message and message-of-the-day do the same. Filling and submitting a login action is asynchronous, because SubmitWithLinksAsync is awaited. So I switch the override to the async ProcessAsync variant instead of blocking on a task inside Process. The logic checks that the waiting loginAction is a CredentialsLoginAction. If it is anything else, including null, it returns EmpowerJsonRpcResult.CreateError with a short message. Otherwise it copies Username, RememberMe and UseStoredCredentials onto the action, wraps the password in SecureBytes (an empty string when the contract has none), submits, and returns true. The login result itself is not part of the reply; it reaches the UI through the state.

The password may be null when the user relies on stored credentials. Then the empty SecureBytes matters, because the credentials handler probably falls back to the stored credentials when the password is empty. The other contract logics move to ProcessAsync in the same way, which probably means the base class has to offer that override. Tests should check that a non-credentials action gives an error, that every field is copied, and that a null password becomes empty bytes.